The second tutorial step in the shop menu has no test coverage. We want a test confirming that the refresh shop opens, the armor purchase moves the tutorial to step 2 and puts exactly that armor in the bag, and the hand then moves to the bag button. This guards the onboarding flow against regressions.

The shop test class already checks things like stat values after purchases through GameManager fields. Nothing yet covers what happens when the tutorial is on its second step. The helpers are all there to drive it. Enter(1) sets up the shop at that step. Play.Tap("Hand") follows the tutorial pointer. Play.Wait advances time, and Play.Get finds live controllers. I'll use those rather than calling the purchase logic directly, so the test checks the flow the player actually sees.

The test should pin down several facts. After the first tap and a short wait, a SystemItemRefreshController exists. The second tap moves GameManager.Tutorial to 2. DataController.ItemBags then holds a single item, with typeOfItem 2, levelID 0 and typeCha 0. A third tap closes the refresh shop. Finally, the TutorialController's x position lines up with MenuShopController.btnBag's. I'm comparing only x because the pointer may sit at a different height. The wait lengths are a guess for how long the animations take and probably need checking against the real timings.